BXUpdaterError in SiteUpdater stores an error type, a module id and a required module id and exposes them as read-only properties, but nothing reads them. The class should shrink to its constructors and drop this dead state, to reduce clutter and maintenance.

BXUpdaterError currently has three private fields, type, moduleId and requiredModuleId. The three-argument constructor assigns them, and the one-argument constructor chains to it with nulls. Type, ModuleId and RequiredModuleId expose them as getters. This looks like part of a broader sweep that removes unread state from small holder classes such as BXRulePair and BXResourcesClassAttribute. I plan to delete the fields and properties. I will keep both constructor signatures so every site that creates these errors still compiles unchanged. The XML doc on the constructor parameters can stay, even though the values are now discarded.

The alternative would be to also drop the now-pointless constructor parameters, as the Dialog class does with its type argument. That would mean editing every caller, so I will leave the signatures alone here. What I still need to check is whether anything reads Type, ModuleId or RequiredModuleId. Reflection, data binding and serialization would not show up in a compile. A build of the whole solution should confirm there are no remaining references. Existing callers should behave exactly as before.